In the PCB integration code that reads constraint manager extra data from a board, the loop bound is held in a variable named `num`, which says nothing about what it counts. Readers should see what the bound means. Behaviour must stay exactly the same.

The code checks whether `board4` is an `IPCB_BoardConstraintManager`. It stores the result of `GetState_ConstraintManagerExtraDataCount()` in a local called `num`, then loops `i` from 0 while `i < num`. For each index it fetches the extra data string and passes it to `DeserializeConstraintManagerData`. The name `num` forces a reader to look back at the call to learn what the bound is. I plan to rename it to `extraDataCount` so the loop reads on its own. I could inline the call in the loop condition, but that would call the board API on every iteration. Keeping one cached read leaves the behaviour identical.

The rename is local to this block, so nothing else needs to change. I should still check the rest of the method for another use of `num` before renaming. The comparison stays strictly less-than and still starts at zero, so every index is visited exactly as before. No new test is needed. Existing coverage of extra-data deserialization should pass unchanged.